The Diagnostic tab lists HasLightSensor but does not show its value from the connected controller, so users cannot tell whether the controller actually has a light sensor. It should show the value read from the controller's live data, and No when nothing has been read. The demo-mode tests should also stop connecting each picker type twice just to check the Control tab.

The diagnostic test only checks that the page contains "=== Diagnostic ===" and "HasLightSensor". That passes whether or not a value sits next to the label, so it never checks that the row reflects the controller. I want the row to show the value read from the controller's live data. With no read yet it should show No, not a blank or a default that looks like real data. The demo controller presumably reports a light sensor, so the test should require "HasLightSensor\nYes". That pins both the label-then-value layout and that the value came from the simulated device. The screen code that builds the Diagnostic rows still needs a look so I can wire the live field in, and the no-read case needs to fall back to No.

While I'm in these tests, DemoModeConnects… and ControlTabTurnsTheLightOffAndOn… each loop over PickerTypes and call Connect. I'm folding them into one test that connects once per type. It checks the Control page and the controller's Type and Demo state straight after connecting, then reads the slider level and goes on to the off/on and level checks. Moving the type and state asserts before the slider step makes a failed connection show up before any slider failure.